When a user returns to the sort answers page, the saved cards are not put back on the slots they were dropped on. A card can end up centred on the wrong slot even though its recorded drop target is correct. Restored cards should sit centred on their own dropped slot.

The restore loop calls HandleOnWindowSnap with the window named by Data[i].droppedPosition, so the snap bookkeeping is right. The position, though, is then set using snapWindows[i]. That indexes the card's snap list by the card's own loop index, which has nothing to do with where it was dropped. It is also guarded only by i < snapWindows.Count. So the first card lands on whatever slot is first in its list, the second on the second, and so on. I'll look up the snap window whose Name matches droppedPosition and centre the card on it. If no match is found, I leave Pos alone instead of guessing. Reusing the index cannot work, because the order of the slot list is independent of the cards.

The test extends the locked-sort scenario. It leaves the sort page for the essay page and then comes back, runs a couple of frames, and checks three things. HalfSalineCard still reports HighSlot as its snap. Its centre matches HighSlot's centre. ThreePercentCard's centre matches LowSlot's centre. Comparing centres pins down the visual position and not only the snap state.